The PowerPoint add-in no longer builds against the updated PerfectIt core library. The list of available checks no longer resolves the international spelling, accents and compound words checks unambiguously. The call that builds the core PowerPoint feature pack also uses argument names the library no longer accepts. I want the add-in to compile again with the same feature pack as today: same identity, name, application, no inherited packs and no locks. It must offer exactly the same checks in the same order, so existing settings and users see no difference.

Right now the configuration builds its check list from bare names such as IntlSpelling, Accents and CompoundWords. It then calls FeaturePack.New with camel-case named arguments: id, name, description, appDefinition, inheritFeaturePackIds, locks and features. After the core update those parameters are probably named like the pack's properties: Id, Name, Description, RequiredApplication, Requires, LockedBy and Features. So the named call no longer binds. The three bare check names probably now match more than one type in scope, likely because another imported namespace exposes members with the same names.

For the check list, I'd rather fully qualify only the three conflicting entries against TorvoTor.PerfectIt.Core.Checks.Configuration.CheckTypes than drop or alias a using directive. The other entries still rely on those imports, and a narrow qualification leaves their resolution untouched. For the pack, I keep named arguments rather than switching to positional ones. That keeps the call readable, and a reorder in the signature would still bind each value correctly instead of quietly misassigning values. The Guid must stay exactly as it is, because the summary notes that changing it makes it a different pack.

Other call sites need the same treatment. Callers of Definition.With move to DocumentName, CurrentStyle and SelectedChecks. Helper calls that now clash with the core StringExtensions get qualified. Further compile errors from the update still need a look. A test should pin down that CoreFeatures keeps its id and name, targets the PowerPoint app definition, and has empty Requires and LockedBy. It should also check that the available checks include the core IntlSpelling, Accents and CompoundWords types in their current positions.